The work box code casts the job's reward and duration to float explicitly before passing them to the money formatter and before turning hours into days. The casts add noise without doing anything. Remove them, keeping the displayed reward and the queued job duration exactly as they are.

The reward label passes a float-cast `work.awardMoney` to `LocaleManager.formatMoneyShortDigits`. When a job is queued, `jobData.remaining` is set from a float-cast `work.time` divided by `24f`. Whatever numeric type these fields have, the casts look redundant. In the duration case the divisor `24f` is already a float literal, so the division is done in floating point with or without the cast. An integer hour count such as 6 still gives 0.25 days, matching the comment above it. In the reward case, the value should convert implicitly to the formatter's parameter, assuming that parameter is a float, which I probably should confirm.

I'm dropping the casts rather than changing the field types, because no other file needs to change and the behaviour should stay identical. I still need to check that no overload of `formatMoneyShortDigits` takes the uncast type and would be picked instead, which would change the output. A test should check that a 6-hour job queues with `remaining` equal to 0.25, and that the reward text for a given `awardMoney` is the same as before.